In the unlock-function manager, the calls that register and unregister the level-up and card-atlas-state listeners wrap every message constant in a cast to the same enum type, WinMsgType, which it already is. The casts add noise and make readers wonder whether some conversion matters. The calls should read plainly, with no change to behaviour. The same message types and callbacks must still be registered at init and unregistered at teardown.

At init the manager seeds _m_iPlayerLevel from the player info and then registers _onPlayerInfoChg for WinMsgType.ON_LEVEL_UP and _onCardInfoChg for WinMsgType.CARD_ATLAS_STATE_CHANGE. Teardown clears state and unregisters the same pairs. Each of those four calls casts a WinMsgType member to (WinMsgType). That is an identity conversion, so the compiled call and the overload it picks should not change. The code is noisy, not wrong. I am dropping the casts and keeping everything else as it is. That includes creating a new BroadcastCallBack delegate in the unregister calls. Delegate equality compares target and method, so unregistering probably still matches the earlier registration, though that depends on how WinMsg.UnregisterMsg compares handlers and is not something this cleanup should alter.

The one thing to confirm is that RegisterMsg and UnregisterMsg have no overload that takes an int or some other type where removing the cast could change which method is called. If they take WinMsgType, resolution is the same either way. Other files probably carry the same redundant cast and can be cleaned in the same way. No behaviour change needs a new test. A check that a level-up broadcast still reaches the manager after init and no longer does after teardown would pin down that nothing moved.